The deep profiler's affinity-mask panel cannot be managed the way the other profiler window parts now are. It should create, destroy and free its mask-blocks child together with itself, and clear its thread state when freed. Callers should also be able to move it onto the thread entry it belongs to.

Right now the panel holds affinityMaskBlocksPanel, threadIndex, threadController and cpuTopology. Nothing drives the child's lifecycle from the panel. The window, bar graph and bottom panel are each getting RegisterBinding, UnregisterBinding and Dispose methods that cascade _Create, _Destroy and _Free to their parts. So I'll give this panel the same three methods. Register and unregister forward to the blocks panel's _Create and _Destroy. Dispose frees the blocks panel, resets threadIndex to -1, and nulls the controller and topology so a freed panel holds no stale thread references. Each call is guarded for a null child, as in the sibling panels.

I also need a SetTrans that places the panel at the anchor's world position. It does nothing when the anchor is null or is the panel's own rectTrans. Tests should check that Dispose leaves threadIndex at -1, that a null child never throws, and that SetTrans with a null anchor leaves the position as it was.